Opening a deep link to a user profile that no longer exists shows the error toast, but the loading overlay stays over the user page, so the page looks stuck. The window tests also do not cover this case, or a pre-authorized login link with a wrong code. For that link, the current session should stay untouched until the user confirms the logout. After confirming, the user should land on the login screen with the link's username already filled in. Both flows need tests, and the profile page must not keep its loader after a failed fetch.

The deep-link test already opens a user, a notification, the wallet link and a scene. None of these steps fails. In UserPanel, both Configure(UserDto) and Configure(string) call LoadingOverlay.AddStaticLoader(root) before GetUserPage. Their failure callbacks only raise the global toaster. The summary comment says plainly that the loader stays up after the error toast, because only Configure(UserPageDto) removes it. So a link like viewUser with an id the backend does not know ends with a red toast and a loader covering the page. I am making the failure callbacks remove the static loader before showing the toast, and updating the comment to match. LeaderboardPanel has the same pattern, so it gets the same treatment there, and it also resets its fetching flag.

To pin the UserPanel case, I add a step that opens viewUser with id u-gone. It waits on the backend's 404 status line and then shows the UI. The slice of output between that link and the following scene link goes to MenuTests.Doc with "UserPanel", and the test asserts that LoadingOverlay does not appear in it. I use the slice rather than the last show so a loader from an earlier step cannot hide the result. The existing assertions are unchanged: one wallets request and the LoadScene call for scene-gallery. That confirms the failed user fetch does not break the navigation after it.

The pre-authorized login test currently ends with a successful switch from bob to alice. It reads the last show to find alice's DropMenu. I extend it with a second link for carol using code 000000. Because more output now follows, the alice assertion has to look between the first confirm and the carol link instead of the last show. The new part needs to check two things about what happens before the user clicks confirm, and one after. No "login Failed" may appear, so the code is probably not sent until the user agrees. The DropMenu still reads alice, so the session is intact. After confirming, the test waits for "Invalid verification code." and checks that UsernameEntry holds "carol".

The edge I care about is ordering. The failure must not happen while the confirm modal is still open. I slice the output at the carol link and again at the confirm click so each assertion checks only its own window. Whether the login flow itself already behaves this way still needs a look when the test runs. If it does not, that is where the fix belongs.